The main window's File menu offers only loading an ECG from the FTP server and Exit. There is no way to start recording a new ECG from the cardiograph. Operators need a "Новая запись ЭКГ" item at the top of the File menu. It should open the acquisition window inside the main window. That window must connect to the cardiograph's port on its own: the port detected on the machine if there is one, and otherwise a port the user can set in the application settings, with a sensible default. Without this, recording has no entry point from the main application.

Today the main form builds its File menu by hand in InitializeComponent. The menu has the FTP download item and Exit, each wired to a click handler, and the form also has handlers for things like the ECG attributes dialog (CentralClinic shown modally). There is a FormNewRecordECG acquisition form with a sNameCurrentPort field, an EndInput event and a PathWriteFile property. Nothing in the main window opens it, so a recording session can't start from the app itself.

I'll add a new ToolStripMenuItem field and create it alongside the others. I'll insert it at index 0 of файлToolStripMenuItem.DropDownItems so it sits first, above the FTP item, and give it a Click handler. The handler creates FormNewRecordECG, sets MdiParent to this, and calls Show rather than ShowDialog. Acquisition can run a while, and it fits the multi-document layout better as a child window than as a blocking modal like the CentralClinic dialog.

For the port, DataConvert.SearchComPort.SearchNameCurrentPort() probably looks the device up and returns null when it finds nothing. So I'll fall back with ?? to a new settings field, SettingApp.set.NameComPortTM, defaulting to "COM1". It sits next to nBaudRateTM so the port and baud rate for the cardiograph live together. I'd rather not hard-code "COM1" in the form, because sites with a differently numbered port need to change it without a rebuild. One thing to check is what the search returns when no device is present. If it returns an empty string instead of null, the fallback would never kick in.

I'll also subscribe to EndInput and read PathWriteFile from the sender. The main window should open the finished recording in the viewer, but that viewer isn't part of the build yet, so for now the handler only captures the path and a comment marks where the opening will go. The InitializeComponent insertion uses Insert(0, …), so it stays first unless another item is later inserted at index 0. A test should check that the new item is first in the File menu and that clicking it opens an MDI child with the detected port. With no detection result, the child should get the settings value, "COM1" by default. The EndInput handler should run without error once a file path is set.